When real-time communication and history communication are both enabled, adding a meter does not set up its history database properly: the key table and the meter's data table are missing there. History reading for that meter then has nowhere to write. Both should be created.

Inside the `RTCommEnable == 1` branch, the code goes straight to `GetRTMeterDBPath`. That call takes `meterDBPath`, `meterDBDiscPath` and `meterDBName` by ref and overwrites them with a free real-time database name. It then copies the temp database into that file. Nothing in this branch prepares the database that `meterDBPath` points to on entry. I read that path as probably the meter's history database. So when history communication is also on, that database never gets its KEY table or its meter data table.

The fix has to run before `GetRTMeterDBPath` reassigns those variables. At that point `meterDBPath` and `meterDBName` still refer to the history target. I will guard it with `HISCommEnable == 1` and `meterList[i].ModReadHis.ReadState == 0`, which probably means history has not been read or set up yet. Under that guard I call `InsertDBKey(meterDBPath)`, then `BllPubOperate.Instance().CreateMeterDBTbl(HIS_DB.GetSqlConn(meterDBPath), 0, meterDBName)`. I am assuming type 0 selects the history table layout; that still needs a look. I should also check how the path that skips real-time communication builds history tables, so the two paths stay consistent.

A test should cover three cases:
- Both flags on and ReadState 0: the history database ends up with the KEY table and the meter table, and the real-time copy still works.
- A non-zero ReadState: the tables are not created again.
- History communication off: the history database is left untouched.